The remove-from-queue buttons under the player's queue point at the wrong items. Each button sits at one queue entry's position but is tied to the entry before it, so clicking it removes a different item than the one it visually marks. Each button should remove the item it sits under, and the comments describing the mapping should match.

In Build, vertex 0 is the player and vertex i is queue item i-1. For every vertex i above 1, the code takes buttons[i-2] and places it at that vertex's position. It then assigns items[i-2] as the button's queuedObject. So the button drawn at item i-1's spot holds a reference to item i-2. With three items, buttons 0 and 1 sit at vertices 2 and 3, which show items 1 and 2, yet they remove items 0 and 1. That is an off-by-one in the item index only. The button index is correct because buttons start at vertex 2, so I keep buttons[i-2] and change the item lookup to items[i-1].

This also changes the sizing story. The setup loop creates queueSize - 1 buttons. Under the corrected mapping the highest button index is items.Count - 2, so that count covers a queue of up to queueSize items, and I'll update the comment to say so. The doc comment on Build needs the same correction, from items 0 and 1 to items 1 and 2. A test should fill the queue with several items, run Build, and check that each button's queuedObject is the item at the vertex where it sits. It should also check that the first item has no button and that a full queue fits.